The selectable grid behaves badly. It should allow multi-select unless told otherwise. The majority-rule toggle over selected rows should count ticks from the bound items, not from a cell value that may be null. Listeners should also be notified after a select-all change.

The toggle over selected rows counts how many are ticked by reading row.Cells[colSelectedIndex].Value and calling Equals(true). If that cell's value is null, for example a new row or one whose binding is not populated yet, this throws. Even when it works, the cell can lag behind the bound object. The bound item implements ISelectable, and its Selected property is the real source of truth. So I cast row.DataBoundItem to ISelectable and count only when the cast succeeds and Selected is true. A row with no selectable item then simply counts as unticked. The majority rule itself stays unchanged.

The select-all routine suppresses per-row notifications through m_isChangingSelectAll. Nothing then raises a single change afterwards, so subscribers miss the bulk update. I call OnSelectableChanged after the finally block resets the flag. I also change the MultiSelect DefaultValue attribute to true, which probably needs to match the constructor's default; I still need to check that. A test should toggle rows whose cells are null and confirm that select-all fires exactly one notification.